When the secondary target coefficient (TGT_KEISU_2) is 0, the recalculation of the foundation rebar splice count for large beams (the "Dakayou" case) divides the floor height by zero. The resulting value is not a usable count and slips past the existing invalid-value check. A coefficient of 0 should mean "no splices", consistent with the column calculation. The count should fall into the normal invalid-value handling instead of producing a bogus count.

In both places where the large-beam foundation rebar count is recomputed, the code first sets dKasho to sCal.dKaidaka / sCal.dJnB. It then rounds that with CommonUtility.M_Round and applies dJnC and dJnA. These fields are probably doubles, so a zero dJnB does not throw. Instead it yields infinity, or NaN when dKaidaka is also 0. The follow-up guard `if (dKasho <= 0)` is false for both of those values, so the garbage passes through as if it were a real count.

I will guard the division directly. A dJnB of 0 makes dKasho 0, and any other value keeps the existing formula exactly. That matches how getMahashiraTgtKasho treats this coefficient, though I still want to confirm its exact semantics. Routing 0 into the existing `<= 0` branch reuses the code's own error path and adds no new handling. I prefer that to clamping the divisor or special-casing after the rounding. Both call sites share the same logic, so both need the same change.

A test should check that dJnB = 0 leads to the invalid-value branch at each site. It should also check that nonzero dJnB values give the same counts as before.